The startup assembly hash check in MainWindow is named and documented after "Rule 17", which tells a reader nothing about what it does. The method name, its doc comment and the call-site comment should describe the check itself. Any other comments that mention it by the old name should match.

Today the constructor calls RunRule17AssemblyHashCheck before InitializeComponent, with a comment that begins "Rule 17: runtime hash check". The method's summary also opens with "Rule 17 —". The check hashes the loaded WELVALIX.Core.dll against the build outputs under the repository tree and refuses to start when none match. "Rule 17" is a numbered label whose source is unclear from the code, so a reader learns nothing from it. The behaviour is already described well by the rest of the comments, so I only need to drop the label. Renaming the method to RunAssemblyHashCheck says what it does, and its call site and the comments that name it need to change with it. It is private static, so the rename stays inside this class except for references elsewhere.

The header comment of the companion file that implements the check names MainWindow.RunRule17AssemblyHashCheck, so it has to follow the rename. I should also search the project for any other mention of the old name or "Rule 17" that refers to this check.

The body, the call position before InitializeComponent, and the exception contract stay untouched. Only InvalidOperationException is rethrown, and the check is skipped silently when paths cannot be resolved. Behaviour is unchanged, so existing tests should pass as they are. Any test or reflection lookup that names the old method would need updating.